The gaze reticle has a dwell bug. If the player looks from one clickable target straight to another, the dwell time spent on the first target counts toward the second, so the second fires too early. The reticle can also stay partly filled when it is aimed at a collider that does not respond to clicks. Each new target should dwell for the full time from zero, and a non-interactive surface should leave the reticle idle and empty.

When pointer event data arrives, the reticle goes to Idle if there is no target or no events, and otherwise sets CurrentState to Dwell. If it is already in Dwell and the target changes, setting Dwell again does not restart anything. The running dwell coroutine, and any scheduled StartDwell invoke, keep going, so the fill carries over from the old target. My fix is to detect the case of already dwelling with Target != PreviousTarget and call StartDwell directly. StartDwell will cancel any pending invoke and stop the current dwell coroutine before it starts a fresh one. SetIdle will also cancel a pending StartDwell invoke, so a delayed restart cannot fire after the player has looked away.

Tests should pin both behaviours. Looking at two clickers for about 0.3s each must produce no clicks, and one more interval on the second target must click that one once. Looking at a bare BoxCollider wall must leave the state Idle with the image fillAmount at 0.